The tree view fails on model nodes whose icon key is not registered in the tree image list. This happens for tagged values that point to elements of an unlisted schema, and for nodes whose customization item has no icon. Instead of breaking, such nodes should display their usual fallback icon or the referenced element's customization icon.

Today, when a tagged value's data item generalizes from "ElementTaggedValue" and the referenced element resolves, the code reads TreeImageList[value.SchemaId] directly. In the metaclass branch it reads TreeImageList[customizationItem.Id] the same way. Both lookups assume the key is already in the list, and the comments above them say so. That assumption breaks for schemas or customization items that never had an icon registered. Those indexer calls probably throw when the key is missing, which aborts the image resolution for that node.

I'll change the customization branch to TryGetValue, so a missing key leaves image null and the fallback logic after it (attachments and so on) still runs. For the tagged-value case I want more than a null check. The referenced element may be covered by its customization item even when its schema id isn't listed. So I'll route that path through GetImageBySchemaId, which tries the schema id first, then the customization item, and returns null if neither is listed. That helper still needs a look to confirm it behaves this way. Tests should cover an unlisted schema id, an unlisted customization id, and a schema missing from the list whose customization item is listed.